Adding an MCU from Servers > Add MCU Server creates a device that records its MCU type but not which MCU model it is. This happens even when the directory already holds an MCU model, for example after loading the README's sample MCU from tests/data/conference/mcu.ldif. The new device should take the directory's MCU model, show it in the form, and save it with the device. It should then appear in Conference > MCUs next to the sample MCU. Without this, MCUs added from the server list do not match the ones the README sets up.

When the server properties form opens in add mode for an MCU, it clears the tab control and adds only the General and MCU tabs. Nothing fills in the model. When the form saves, the entry gets an apatTag from the counter and an apatModelT of Common.AP_MODEL_MCU, plus an MCU profile tagged 400000 plus the device tag. It gets no apatModel. The device is typed as an MCU but never linked to the model entry that the README's sample data puts under Common.PATH_DEVICE_MODEL. Anything that reads the model, such as the Conference > MCUs list, probably has nothing to show for it.

I don't want to hardcode AP-MC1000. In add mode I will search Common.PATH_DEVICE_MODEL for an apocModel whose apatModelT equals Common.AP_MODEL_MCU and take the first match. I keep its DN in m_sModelDn and show its RDN value in tbModel. On save I write apatModel only when m_sModelDn is not empty. With no MCU model in the directory, the device is then written as it is today. I still need to check that m_sModelDn starts as an empty string and not null, because the save compares it with "". If there are several MCU models, the first one wins. That is acceptable for now, since the README installs only one.

The existing test, McuServerAddedFromTheServerListIsListed, should run against the README's data. After login it loads mcu.ldif with ldapadd, using the Manager bind on the form's host and port. It finds tests/data by walking up from the base directory and asserts that ldapadd exits with 0. After the checks on the properties form, it opens ConferenceMcuListFrm, calls loadMcuProfileList, and collects the second and third columns of each row. It then removes the new device and deletes the sample entries (conference resource apatTag=409001, device apatTag=9001, model cn=AP-MC1000) before the remaining assertions. A failed later assertion therefore leaves no data behind for other tests. The sample's tags follow the same 400000-plus-tag rule as the form's profile tag.

The test should check that the server list shows "MCU" for the new item. It should check that the MCU list contains a row for the new name with "MCU" and the sample's row "mcu AP-MC1000". The existing checks on type, MCU tab, port and service state stay as they are. The services test's cleanup currently deletes apatTag=2 entries. Its list has to be updated to the 9001 and 409001 tags the sample now uses, so the two tests remove the same entries.